The shared player actions for our engine tests are scattered. Pressing a button, pushing the stick, clicking a UI button, starting a mission and getting past its briefing all live on test classes such as MissionTests and PuzzleScene, or on MapScene. Several suites copy the same briefing start-up by hand. The tutorial tests therefore depend on another test class just to press Submit.

I want one common home for these actions, so that every suite drives the game the same way. A click on a button that cannot take it should fail loudly instead of passing quietly. Behaviour must stay the same, including the frame after each end-turn click.

Today the tutorial tests call MissionTests.Press to press Submit, and MissionTests.Click for the end-turn button. MissionTests.StartMission builds the live-help mission. In the Docks test, the briefing is passed by hand with five steps: PuzzleScene.Start, wait for uiTransitionGameBeginsTokens to activate, run 70 frames, press Submit, then wait for currCharacter. StoryMissionTestsA has its own private Begin with the same steps, and MissionTests.StartMission repeats them too. Three copies of the same timing is where this goes wrong: if the briefing's delay changes, some of them will be missed.

The runner class Play already owns Frames and Until, so it is the natural owner of input too. Press, PressUntil, Stick, Click, StartMission and a briefing step (BeginMission) move there. Every test class then takes these actions from Play rather than from other test classes. The other place the code suggests is PuzzleScene, but that class is about the puzzle scene's singletons. Map clicks and story-wide presses do not belong to it, which is why MapScene.Click also goes.

Click changes in two ways, and I need to respect both. First, it now asserts that ExecuteEvents.Execute took the click, naming the button if it did not. A click on an inactive or unhandled object will fail instead of doing nothing. Second, it takes a frame count that defaults to zero, while the old MissionTests.Click always ran one frame afterwards. Wherever a test used MissionTests.Click, I pass 1 explicitly, so the end-turn click in the live-help test still gets its frame before the Until runs. Press keeps its old shape: one frame held, then one frame released by default. Its callers need nothing extra.

In this file the edits are mechanical. The calls to MissionTests.Press become Play.Press: in the dialogue-skipping Until, in the "press" answer and after drawing a path. MissionTests.StartMission becomes Play.StartMission, the end-turn click becomes Play.Click with 1, and the hand-written briefing in the Docks test becomes a single call to Play.BeginMission. I am assuming BeginMission does the same start, wait, 70 frames, press and wait-for-character sequence, which is worth a look when I write it. DrawPath stays on MissionTests, now internal, and uses Play.Stick inside.

PlayLesson loses its public modifier because only this class uses it. MissionTests had a pragma silencing xUnit1013, and that pragma goes away as the moved helpers leave. xUnit1013 probably flags public non-test methods on test classes, so making PlayLesson private keeps this class clean of the same warning. DrawPath becomes internal for the same reason.

Elsewhere, StoryMissionTestsA drops Begin for Play.BeginMission and MapTests.WinMissionAndReturn gives way to Play.WinMission. PressUntil's default budget rises to 30 presses, a second apart. No new test is needed for the helpers. The existing tutorial, mission and story tests are the check: the Docks lesson must still reach its victory screen, and the live-help test must still see LiveHelp_1 and LiveHelp_2 and at least five tutorialPath tiles. The new assertion in Click will surface any test that was silently clicking a dead button.